If the interval timer is restarted or rescheduled while its callback is still running, the earlier callback's cleanup stops the timer anyway, so the new schedule is lost. A restart made during or from the callback should stay in effect, and only a callback for the current schedule should stop the timer.

Right now TimerCallBack invokes _onTime with State and then always calls Stop() in its finally block. That's fine for a one-shot fire. But Start and the running branch of the reschedule method can be called while a callback is still running, for example from inside _onTime itself or from another thread. In either case the finally then stops the timer that was just re-armed, so the new interval never fires. The callback has no way to tell whether it still belongs to the current schedule.

I'll add an integer _version. It increments wherever State is set and the timer is created or changed. The callback reads it under _syncObject on entry and calls Stop only if it still matches, doing that comparison under the same lock. A null check or an IsRunning check wouldn't work, because after a reschedule the timer is running, just with a new interval. The Start path needs a look to confirm it also runs under _syncObject, probably through the same lock as the reschedule path. Tests should check three cases. A plain fire still stops the timer. A reschedule called from inside _onTime still fires again. A reschedule from another thread while the callback is blocked is not cancelled.